The billing form (BillingFormErp) no longer builds. QueueStartupPrefetch takes its prefetch state by reference, but that state type is not declared anywhere in the form. The form's code also probably uses an orange accent colour and a light divider colour that do not exist. The form needs to compile again, with startup prefetching working as it did.

QueueStartupPrefetch takes `ref StartupPrefetchState state`, but nothing in this partial class declares that type. The request tasks it starts need somewhere to go, and that holder is missing, so the build fails. I will declare a small nested private struct with one field, `prefetch`, a map from string to `Task<ApiResponseDto>`. The lowercase name is odd. I keep it because callers probably already read `state.prefetch`. Changing the method to take a bare dictionary would mean editing every call site. A struct suits the `ref` parameter: the method and its callers share one slot, and nothing is copied.

A struct's reference field starts out null. I still need to check that whoever creates the state sets up the dictionary before QueueStartupPrefetch adds to it. I will also add `AccentOrange` and `DividerL` as static colours next to `ShortcutBarColor`, because other code probably refers to them. The clearest test is that the solution builds. Beyond that, a startup load should fill the prefetch map with one task per queued route, and later loads should use those tasks.